Two bugs need regression tests. First, after the flashlight is switched off and on again with the raised beam and a part-drained battery, it should come back at the brightness that charge allows, not at some other level. Second, reading a page in level 6 should still collect it when the pause menu's scrapbook is hidden as the level loads. Today that case finds no scrapbook menu, and the page has to handle that without breaking.

The flashlight theory in InGameTests taps Flashlight only once. So it pins the first switch-on at each battery level but never a toggle back on. At 30 battery the expected intensity is 0.6, which is (30/100)*2. The flashlight code that restores the beam probably brings back a cached intensity without regard to the battery left, so a second switch-on can come back brighter. Rather than write a new fact, I'll add a taps count to the existing theory. The current three cases run with 1 tap and keep their asserts. A new case at 30 battery runs three taps: on, off, then on again. It should end with the light on, intensity 0.6 to three places, and the "progress" message. Three taps and not two means the test's final state is "on", so the same asserts still apply.

For pages, interaction_player_readable reads scrapbookmenu_go.activeInHierarchy in OnMouseDown, OnMouseOver, OnMouseExit and the interact path with no null check. It also falls back to scrapBook2 without checking it either. A hidden scrapbook at load probably leaves those references null. In that case the page should take the no-menu path: drop 500 units and leave Controls.pauseable false. Play(6, Page) gives me no way to alter the rig. So the test builds the scene itself with Run: scene 6, then the rig with " inactive" appended to its Scrapbook Menu line, then the page, play 6 and run 1. The empty-string case keeps the current behaviour covered. The replace depends on the rig's exact line text, so I need to check it matches, or the inactive case silently tests nothing.